Several WpfControls sources carry misspelled identifiers that make the code harder to read and search. In the TTS and volume control these are the stored volume field "_prevVolumn" and the play button's click handler "btnPalyTTS_Click". The wanted outcome is correctly spelled names, consistent with the matching cleanups elsewhere in the project, with no change to how playback or volume behaves.

Today the control keeps the last non-muted master volume in _prevVolumn. It is seeded from AudioHelper.GetMasterVolume at startup and updated whenever the volume edit value changes, with btnVolume unchecked first if it was checked. When btnVolume is unchecked, that value is written back through SetMasterVolume and tbeVolume. The play button's handler is spelled btnPalyTTS_Click. Both are pure naming problems, so the fix is a rename at every reference. I would rather do a straight rename than add aliases or keep the old names beside the new ones, since nothing outside the class should depend on a private field. The rename should follow the same style as the sibling fixes: icPains to icPanes, cusorIdx to cursorIdx, m_nResolutionMum to m_nResolutionNum, and the misspelled ibHightlightAnnot and ibXxxProperteis resource keys.

The catch is the handler. btnPlayTTS_Click is probably wired up by name in the control's XAML, so that Click attribute has to change with it or the build fails. The same goes for the icPanes x:Name. The resource keys are looked up by string, so a mismatch there would only show at runtime as a null Style. The resource dictionaries need to be checked as well. A test, or at least a manual check, should confirm that play and pause still toggle, and that muting then unmuting restores the previous volume.